The item tests each boot a fresh test host with its own data folder, and the plain-chest test does nothing but start a world, hit one chest and check it. Every extra host start makes the suite slower. Related tests in other areas are being folded together for the same reason. The plain-chest case should become part of the existing potion-and-key test, so that one world covers both. Both behaviours must still be checked: a plain chest opens on a sword hit and drops its item beside it, and a locked chest opens with a key.

Right now PlainChestOpensWhenHitWithTheSword starts its own host and waits a second. It places a block_chest at (0, 0, 2), records the ItemBase objects, aims the right hand at the chest and swings. It then asserts that ChestsOpened is 1 and that exactly one new item sits within 1 unit of the chest. The potion-and-key test also starts its own host. It checks ChestsOpened == 1 after the key opens the locked chest. Both tests pay the startup cost, and the plain one is small enough to run inside the other.

I'm moving the plain-chest steps to the start of the potion-and-key test, right after the player is fetched and before the potion console commands. I give the chest and item list new names, plain and items, so they don't clash with chest and before later on. I put the plain chest at (2, 0, 2) and not (0, 0, 2), which probably keeps it clear of whatever the key part places near the player. "hand R at block_chest(Clone)" has to pick out the plain chest, and it does, because it runs before the keyed chest exists. The test gets a longer name that covers the new part.

The unlock handler's counter carries over within one host. So the final check on the locked chest must now expect ChestsOpened to be 2, not 1. The later `before` snapshot is taken after the plain chest's drop is already in the world, so the last Except(before).Single() still isolates only the locked chest's item. I should confirm that snapshot really comes after the plain chest is opened. The merged test checks three things: one plain chest opened, its single new item within 1 unit of it, and the keyed chest making the total 2 with its own item nearby.